A Runner's scenes are not registered until Start is called. So code that builds a Runner and then looks a scene up by name has to register scenes itself, which Main does, and scenes end up registered twice. Scenes should be available as soon as a Runner exists, and registered only once.

Right now Scenes.Register() runs inside Start, just before the random seed is set and Engine.Start runs. Main needs Engine.SceneIndex to turn a name argument into an index before it calls Start, so it also calls Scenes.Register() right after building the runner. That means a normal command-line run registers twice, and any other host that creates a Runner and resolves a scene name before Start has to know to do the same. The constructor also sets up Engine.SceneLoaded, which calls Engine.SceneName, so it makes sense to register at the same point.

I'll move the call into the Runner constructor and take it out of both Start and Main. Then every Runner has its scenes registered before any lookup, and calling Start more than once doesn't register again. One case I still need to check is whether Register copes with being called again when a process builds more than one Runner. A test should build a Runner and resolve a scene by name with no separate Register call, and confirm that Start still works by index.